The report-versus-drawing comparison code is hard to follow because of its local names. Several unrelated things are all called `temp`: a process, a stream reader, a path string and a split array. There are also `tmp_data`, `temp11`, `src1`/`src2`, `m_streamWriter` and `tmps2`. Some variables are created and then never used, or are built only to be overwritten straight away. This makes the extract, view and export paths slow to read and review. The names should say what each value holds and the dead leftovers should go. What users see must not change.

The file reads an Assembly_list.xsr report into a list of marks and collects marks from the open drawing. It shows both lists and can write a result list to a text file. The logic is small, but almost every local is named `temp` or a variant of it. In the view button handler `temp` is a `Process`. In `read_data_from_txt_file` it is a `StreamReader`. In the extract handler it is the report path. In `GetXSRFileData` it is the split field array, next to `temp11` for the joined string. Reading any of these means tracking down the declaration first, and the shared name hides the fact that they are unrelated.

There is also leftover clutter. `GetXSRFileData` allocates `tmp_data` as a new `ArrayList` and then replaces it at once with the result of `read_data_from_txt_file`. It also declares a `result` `ArrayList` that nothing uses. The extract handler does the same with `src1` and `src2`, each set to an empty list that is then overwritten. In the drawing loop a `Part` cast, `tmps`, is computed and never read. Only the `ReinforcementGroup` cast matters there.

My plan is to rename in place and delete the dead code, with no restructuring. The names become `lines`, `fields`, `process`, `reader`, `reportPath`, `reportMarks`, `drawingMarks`, `writer` and `group`. I will declare `reportMarks` and `drawingMarks` without an initializer. The compiler still accepts this because `reportMarks` is assigned inside the try and the catch returns, so every later read is definitely assigned. I will fold the `GetFields(line)` result straight into the `Split('$')` call. I could also wrap the reader and writer in `using` blocks or move the path defaulting into a shared helper, since the view and extract handlers build the same Reports path. Both would change behaviour around exceptions or widen the edit, so I am leaving them out of this pass.

One change needs care. Both list fills currently cast each element with `(String)obj` before `Items.Add`. I want to add the object directly. For `reportMarks` that is clearly equivalent, because `GetXSRFileData` only adds `fields[0]`, which is a string. For `drawingMarks` I still need to look at what `GetDrawingData` puts in its list. If it is always strings, nothing changes. If it ever held something else, the old cast would have thrown where the new code would display `ToString()`. Dropping the unused `Part` cast is harmless, because an `as` cast has no side effects. The removed "process one/two" comments carried no information.

The edge cases documented in the comments stay as they are. A file with fewer than 9 lines still throws in `RemoveRange`. A count that fails `Convert.ToInt16` or exceeds 32767 still throws. The extract handler still catches those, calls `initLabel` and returns. Nothing outside this file should need to change, since every rename is local. The `GetXSRFileData` and `read_data_from_txt_file` signatures stay the same.

Tests should confirm that behaviour is identical. A sample report with known header and footer lines should produce the same sorted mark list, with each mark repeated by its count. For example, "A1 3" should yield A1 three times, and a mark with an internal single space should stay one field. A report too short or with a non-numeric count should still end in the unreadable path. Export should still write one line per result item to a new file and leave an existing file alone.